When a TreatmentRule is populated from a source rule that only has a module reference, the lookup uses the source's raw stored module field, not its SystemModuleID. This can miss the module or throw wrongly. Populate should resolve the module through the source's SystemModuleID.

Right now Populate looks up the SystemModule with base.Session.GetObjectByKey using Source._SystemModuleID, the raw backing field. It throws "Undefined System Module [..] referenced." with that same field. The doc comment even says it reads the stored number rather than SystemModuleID. So when a source rule carries only the module reference, the raw field may be unset or stale. The key passed to the lookup is then wrong, and we either fail to find the module or attach the wrong one. The SystemModuleID property is probably the thing that resolves the ID from the reference, so it is the right input here.

The fix is to read Source.SystemModuleID in the lookup and in the exception message, so the error reports the key actually used. I also need to update the summary to match. The rest of the copy logic stays as it is, and ID is still not copied.

A test should cover two cases. First, a source with only a module reference populates a rule with the same module. Second, a missing module key still throws and shows that key.